Callers of the NavDB wrapper have to pass NavDbGetData a bare uint id and compare the returned info status with magic numbers, because the wrapper defines no names for the data items or status values. This is error-prone and hard to read: a wrong number silently fetches the wrong item. I want the item ids, the speed request kinds (ground versus water speed), and the valid/invalid status to be available as named values in the wrapper. Calling code should then state its intent in the code itself.

Right now the wrapper in the DllAccess namespace only declares the P/Invoke entry NavDbGetData(uint id, ref S_NAVDB_DATA_INFO info, byte[] data), using StdCall and ANSI marshaling. Nothing in this class says which id means position, COG/SOG, heading, depth, AIS and so on. Nothing names the values that S_NAVDB_DATA_INFO.status can take either. Callers therefore hard-code numbers. The native side probably numbers its items in a fixed order starting at zero, so I want an enum whose members follow that order exactly, from NV_ITEM_POS through the PFI info entries.

I'm declaring ITEM_INDEX with underlying type uint, so a member casts directly to the id parameter. I'm not changing the extern signature to take the enum. That keeps the raw uint entry point binary-compatible and avoids touching existing callers. Some PFI names, such as NV_ITEM_PFI_INFO_INDEX_002, are unclear to me, but I'm keeping them as the native side names them. I also want a RequestType enum for code that asks for "a speed". Its two values alias ITEM_INDEX.NV_ITEM_COG_SOG and NV_ITEM_STW, so one choice of ground or water speed maps straight onto the right item id without a second lookup table. returnStatus gives VALID = 0 and INVALID = 1 for comparing against the status field. I still need to check the status field's declared type so the comparison casts cleanly.

The real risk is ordering. Inserting or reordering a member shifts every id after it, so the order has to match the native header exactly. A test should pin down a few anchor values: NV_ITEM_POS is 0, NV_ITEM_COG_SOG is 1, NV_ITEM_STW is 2, and the last PFI item has the expected index. It should also check that the RequestType values equal their ITEM_INDEX counterparts. Other files will start using these names in place of literals, and each of those call sites needs a look.